When I follow or unfollow a player from their profile, the friends boards do not change. The division leaderboard and the contest still show the old friend list until they reload some other way. After a follow change succeeds, they should reflect it right away.

Today ToggleFollow calls _friendsService to follow or unfollow. Only when the server accepts the change does it update the followed-users cache through _friendsCachingService and flip Model.IsFollow and Model.Followers. Nothing else hears about the change. Views that build friend lists, the division leaderboard's friends tab and probably the contest, keep their stale data. I want the profile to announce the change, not reach into those view models. MessagingCenter already decouples pages here, so I'll send a follow message and an unfollow message carrying Model.Id, placed after the cache and model updates in each success branch. A rejected request or a thrown exception then broadcasts nothing. I'm sending as object rather than the concrete view model so subscribers don't need to know the sender type.

Other work follows from this. The two event names need to exist on MessagingEvents. The leaderboard and contest view models need to subscribe, reload, and unsubscribe when they go away. A test should follow a stranger from their profile, return to the friends leaderboard, and check that the name now appears. It should then unfollow and check that the name disappears.